The property browser form's event handlers still have designer-default or vague names that no longer match the controls they serve. There is comboBox1_SelectedIndexChanged for the configuration selector, dataGridView1_* for the property grid, and OnDrawItemPrimary and OnDrawItemSecondary for the two combo boxes. This makes the code hard to follow. Each handler should be named after its control and event, and the form should behave exactly as it does now.

The configuration combo box is already called ConfigSelector and the grid is propertyGrid, but their handlers still use comboBox1_ and dataGridView1_ prefixes. The draw handlers say Primary and Secondary instead of naming ConfigSelector and ScopeComboBox. Both draw handlers just call PaintComboItem, so the names are the only thing that tells them apart. I'll rename them in the usual Control_Event style: ConfigSelector_SelectedIndexChanged, ConfigSelector_DrawItem, ScopeComboBox_DrawItem, and propertyGrid_CellMouseEnter, _CellMouseLeave, _CellMouseDoubleClick and _MouseMove. The bodies stay as they are, including the empty double-click and mouse-move handlers.

Handlers that already have descriptive names, such as OnCellContentClick, OnGridScroll and ApplySelectedModelState, stay as they are. The designer's InitializeComponent wires these handlers by method name, so every subscription there has to be updated along with the method declarations, or the build breaks. I should also search the project for any other reference to the old names. No test is needed beyond checking that the form builds, opens in the designer, and still responds to combo selection, drawing and grid hover.